Managed callers of the ISA interop wrappers, such as the LDAP server set, cannot write code against a plain coclass-named type and cannot subscribe to the COM persist-sink progress notifications. The wrappers should expose that progress event so callers can track long-running persist operations.

Today the LDAP servers set wrapper is a class whose members are all extern calls into COM, with DispIds such as MoveDown at 3. It has no Progress event, even though the object raises IFPCPersistSink notifications. There is also no interface named FPCLdapServersSet that joins IFPCLdapServersSet with IFPCPersistSink_Event. So callers cannot take the usual coclass-interface approach of declaring the interface and creating it with new.

I am declaring a ComImport interface named FPCLdapServersSet, with CoClass pointing at FPCLdapServersSetClass and its own Guid, that inherits both the functional interface and the event interface. I am also adding an extern Progress event using IFPCPersistSink_ProgressEventHandler to the class. I am not hand-writing connection-point plumbing, because that would break the pattern in the rest of these wrappers. I am applying the same pattern to LdapServersSets, LdapServer, AuthenticationScheme(s), CACertificate, WebFilter, ReportsProperties, Array and Server. The Guid values need checking against the type library. A test should confirm that creating the interface yields a working object and that Progress can be subscribed to.